The host-built level is missing the console puzzle's gate. Right now the console's floor switch at x 38.5 toggles the console for anyone who steps on it. In the real level it should only work when the player is green and is carrying a key, and that key has to be lying in the level for the player to pick up. Picking up the key should put a copy of it in the player's hand.

Separately, the rat's path following is driven twice. It should be moved only by its enemy logic.

These gaps keep the level jobs from being played through faithfully, the way a player would.

Today `pickable` builds an object, gives it a renderer, and adds a `PickableItem` whose `m_oPrefab` is the object itself. Its child trigger then fires two events. One is `AddItem`, carrying that same object. The other is `ActivateObject` with false, which hides it. That works for collectibles, where the thing picked is the thing counted. A key is different. The player carries it in hand, so the hand needs its own copy built from a prefab, not the world object that is about to be hidden.

`switchFor` builds a floor switch whose `buttonTrigger` calls `onOff` on its target. It never sets any conditions, so every switch fires unconditionally. The console's switch is one of those, which is why it ignores colour and items.

For the key, I'll make a prefab asset named "key" between `Engine.BeginAssets` and `Engine.EndAssets`, the same way the rat's assets are made. I'll give `pickable` an optional prefab parameter that defaults to null. When a prefab is given, both `PickableItem.m_oPrefab` and the `AddItem` event's object use it. Otherwise both fall back to the world object, so every existing collectible call behaves exactly as before.

The `ActivateObject` event still targets the world object, because that is what must disappear and come back on rollback. The key gets no tag, so I'll pass null there. I'll place it at x 40, z -4, on the switch row near the console.

The condition for the console has to name the same object the inventory holds. So `HasItem` references the prefab, not the pickable in the world. That is the main reason to hand the prefab through instead of letting `pickable` build one internally.

For the gate itself, `switchFor` takes trailing params `TriggerCondition`s and writes them into the trigger's `m_aoConditions`, with `m_iConditions` set to their count. For that I need the `Trigger` returned from `trigger`, and I'll check that the helper already returns it. Params is the natural fit: the other switches pass nothing and get an empty array with a count of zero, which should keep them unconditional. I still want to confirm that a zero count means "no conditions" in `Trigger`, and that the conditions are all required together. The console passes `HasItem` with the key and `IsColoured` with `eColor.Green`.

The rat's `PathFollower` currently updates itself, while the enemy logic presumably also advances it along the path. I'll set `m_bManualUpdate`, as the moving wall already does, so only its Enemy moves it. Anything else that calls into that follower is probably worth a look.

Tests should cover several cases. Stepping on the console switch while not green, or green without the key, leaves the console materials unchanged. Picking up the key at (40, -4) hides the pickable and gives the player a held copy, and the switch then toggles the console when the player is green. A rollback restores the key. The rat should also follow its path at the expected pace rather than double speed. The test harness now fails on any logged error at start as well as on each run, so a missing "key" asset would surface there immediately.